Animation clips can stop effects through animation events, but they cannot switch on a child object, such as a glow, under a chosen target by its name. Animators want that. Anything switched on this way must also be switched off when the animated object is disabled, so it never stays on after the object is hidden or reused.

The flow test already drives the "Small" object through animation events. It checks that the sorting layer is applied and that "OnAnimationEvent" with "0" stops the particles and deactivates them. Nothing yet lets an event turn a named child on. I want a small component with a serialized `_target` transform. An "Enable" event with a string argument should look up the child of that name under the target and activate it. I prefer a name lookup under one target to a serialized list of references, because one component then serves any number of children and the clip carries the choice.

The harder part is cleanup. The test checks `activeSelf`, not `activeInHierarchy`. The target may also sit outside the owner's hierarchy. So disabling the owner does not reset the child by itself: the component has to remember what it enabled and deactivate it in OnDisable. A name that matches no child probably should be ignored rather than throw. The test should pin both halves: the child is active after the event, and inactive again once the owner is disabled.